The race scene used in tests has no component that reacts when a car is destroyed. Rival wrecks never burn out and disappear, a combat win never ends the race, and the player's own wreck never ends it either. These outcomes need to be testable.

RaceScene builds the fixture for race tests. It holds Road, Init (an S4_Init whose numbered non-car GameObjects it deactivates) and the Countdown S4BG, and each piece is made with Scene.Make. Nothing in the fixture watches the cars' blood values, so the game-over logic that lives in EnemyMes never runs. That logic covers the on-fire effects, hiding and shrinking a wrecked car, setting GAMEOVER and IFSUCCEED, the rank names and the training return to login.

I will add a public Wrecks field and create an EnemyMes right after Init, so Init._camera exists when I assign mainCamera. EnemyMes probably has fields car0 through car5. I set them by reflection from Cars[n], the same way the Init setup uses reflection, rather than writing six assignments. The tests should pin down several outcomes. A rival at blood -1 catches fire, then goes inactive with zero scale. Destroying all rivals gives a win, rank 1 and 50 gold. The player's wreck ends the race unsuccessfully, with three distinct rival names and the first one in bold. Training returns to 0_Login.